In the SMGS route editor's rolling-stock table, typing a railway code («Код заліз.») in a row that has no wagon number yet fails, and the code is not saved with the note. The railway code should be accepted and saved even before a wagon number is entered.

When the railway is resolved for a wagon row, the code checks bV.Number.Length == 12. It does this in two places: once after a RailwayAdmin match and once after an SmgsRailway match. The check decides whether the administration code is overwritten from the railway found. If the user has not entered a number yet, Number is null, so Length throws before the railway code can be stored. The companion editor already documents this with the comment "A null Number throws here" and gets the same guard. A null-check before Length is the minimal fix. It keeps the rule that only a 12-character number has its administration code replaced. A wagon with no number keeps whatever administration code it has, like the shorter numbers do.

Beyond the null number, I don't want to change the branching here. That includes the First() call, whose comment says it assumes an SmgsRailway code also exists in RailwayAdmin and otherwise throws. A test should type "22" into RailwaySmgsCode on a row with no number in the SMGS 2015 route-group table. It should then push the view model to the document and assert that the saved wagon's RailwaySmgs code is "22".